The auto-save interval in the options dialog is limited to the fixed list of 5, 10, ... 30 minutes. Typing another value such as 12 does nothing useful. Users should be able to type any whole number of minutes and have it saved as the interval.

Today the dialog's AutoSaveInterval property returns ultraComboEditorAutoSave.SelectedIndex, which is the position in the list, not minutes. The controller turns that back into minutes with (index + 1) * 5. So 15 minutes reads as 2. A typed value that matches no item gives -1, and the controller then skips the setting. Adding more list items would not fix this, because free text would still be lost. I want the property to report minutes directly, parsed from the combo's Text with int.TryParse. It still returns -1 when the text is not a number, so the controller's existing >= 0 guard keeps working. The controller then stores dlg.AutoSaveInterval as is, and the multiply-by-five comment goes.

Zero also passes that guard. Whether 0 or very large values make sense probably needs a look where auto-save reads the setting. In the test, the preset value should now read 15. Setting the editor's Value to "12", which is not in the list, should read back as 12.